When the stamina bar is hidden and then shown again, it can reappear with the wrong colour and text. It keeps whatever band it had before it was hidden, because no band change is detected on the way back. Every time the bar becomes visible, it should show the correct band for the current stamina.

The class keeps `fatigueLevel` so that the colour and text tweens start only when the band changes, not every frame. The hide routine clears the text with `DOText(string.Empty, 0)`, fades the `CanvasGroup` to 0 and sets `staminaBarVisible` to false. It leaves `fatigueLevel` as it was. When the bar shows again in the same band, the update code probably sees no band change and never restores the text or colour that hiding wiped. Setting `fatigueLevel` to -1 when hiding fixes this. No real band is -1, so the next update treats whatever band it finds as new and reapplies it.

Calling the tweens directly in the show path would repeat the band logic, so I prefer the sentinel. I also update the field's doc comment to describe the -1 state. I still need to check that the band-selection code never treats -1 as a valid band, including the green branch, which currently runs only after the bar has left green. A test should hide the bar in a given band and show it again in that same band, then check that the text and colour are applied again.